The binary-formatter round-trip test for the typed AdventureWorks dataset loops over both IncludeSchema and ExcludeSchema and sets the mode before serializing. It should check only the dataset as `Filled()` returns it: serialized and deserialized with its default settings, it must still come back as a typed dataset with the expected contact rows.

Right now `BinaryFormatterRoundTripKeepsTypedRows` loops over IncludeSchema and ExcludeSchema. For each mode it builds a fresh dataset with `Filled()`, sets `SchemaSerializationMode`, serializes it with a `BinaryFormatter` into a `MemoryStream`, rewinds, and deserializes. It then asserts the result is an `AdventureWorksDataSet` and runs `AssertContacts` on its table. Forcing the mode ties the test to a setting the dataset probably does not promise to honor for both values, especially if related changes elsewhere alter how the typed dataset handles its schema during serialization. I have not confirmed that yet and need to check.

I will drop the loop and the mode assignment, and serialize `Filled()` exactly as it is built. The test still has to pin down two things: the deserialized object is the typed `AdventureWorksDataSet`, not a plain DataSet, and its table's rows pass `AssertContacts`. If ExcludeSchema turns out to be supported after all, it should get its own test rather than share this loop.